In this desktop test, the step that clicks the "Pathology" keyword looks up the keywords panel again through reflection, even though the test already holds the keyword controls in a local variable. The test should reuse that existing collection, so it stays shorter, consistent and less tied to the private field's name.

The test already has a `keywords` collection. It asserts that the text of its controls equals `loaded`. Then, to find the "Pathology" item to pass to `Item_Click`, it calls `Field<FlowLayoutPanel>(screen, "KeywordsPanel").Controls` again. That is a second reflective lookup of the same private field, and it makes the test depend on the string "KeywordsPanel" in one more place. If that field is renamed or the panel is replaced, this step fails for reasons unrelated to the click behaviour it is meant to check. `keywords` is probably that same panel's control collection, taken earlier in the test. I still need to check where it is assigned to be sure the two refer to the same controls.

If they do, I can reuse `keywords.Cast<Control>().Single(item => item.Text == "Pathology")` without changing what the test checks. `Single` still requires exactly one "Pathology" control. The assertions after the click stay the same: the list holds the two filtered items and `clear` is enabled. No production code needs to change.